On the printed report, the comparison correction value always shows one decimal place. When the project's spec modify mode is 1, it should show two decimal places so the printed value is precise enough. Separately, the print routine leaks some drawing resources on every print.

When the correction is neither CPartData.NullModify nor suppressed by mode 0, the report prints area.XinModifyVal with the "N1" format for every mode. In mode 1 the correction is probably a finer-grained quantity, so rounding to one decimal hides meaningful digits. I'll pick the format from prj.GetSpecModifyMode(): "N2" for mode 1 and "N1" for any other non-zero mode. The "--" case stays as it is. I'm calling the mode getter again inline rather than adding a local variable, which keeps the change small. A test should print a mode 1 value such as 1.234 and expect "1.23", and check that other modes still give one decimal.

At the end of the routine, titleFont, mainFont and format are disposed, but tableFont, p1 and b1 are not. GDI handles leak with each report. I'll dispose those three next to the others after the last drawing.